Profile strip header labels are looked up under a layer-naming category (CivilObject.HEADER) that no longer matches how strip layer names are configured. Because of that, the configured header label layer for profile strips is not picked up. Header labels should land on the layer configured for profile strips. When none is configured, they should still go to the default strips layer.

When this code sets up header label styles, it reads the header label layer name from GetLayerNamingSettings().GetStripLayerNames(CivilObject.HEADER)?.HeaderLabelLayer. If that name is empty or missing, it falls back to the fixed strips layer. The CivilObject values are being renamed to match the configuration pack's categories. Elsewhere, profile strip code now asks for CivilObject.ProfileStrips and plan strip code asks for CivilObject.PlanStrips. HEADER is not a category of its own. The header label layer is a field of the profile strips' StripLayerNames, so the lookup here should use ProfileStrips as well. Any other choice would read a different set of settings from the one the strip builders and the profile redraw use.

The null-conditional and the empty-string fallback stay as they are. That way, a project with no setting still behaves as it does today. Other callers that still refer to HEADER probably need the same fix, so I will search for them. A test should check two things. First, a configured ProfileStrips HeaderLabelLayer is used. Second, an empty value falls back to the strips layer.